After a "tap", "key" or "click" command, the test host advances a single frame. That is not enough to see the result: input is only taken on the next frame, and its effect (a score, a sound, a new scene) shows on the frame after. Tests that assert right after input see stale screens. Each input command should advance far enough to show its outcome.

Right now, Run(FrameLength) after an input steps the engine once. Run also has a special case. It remembers whether the last Engine.Step returned true, meaning a scene was loaded, and if so it steps once more so the new scene gets its first frame and shows. That covers scene loads only. A tap that scores points, destroys a bird or starts the shot sound still needs a second frame: Input is consumed on the frame after the command, and its consequences show on the frame after that. Patching more special cases into Run would not scale, because the need is really about input timing.

So I'll define the input delay once as a constant of two frames, InputFrames = 2 * FrameLength, and use it for tap, key and click. Run then becomes a plain loop that stops early if Engine.running goes false. With that, the loaded flag and its extra step go away. That changes "wait" too: a wait that ends on a scene load no longer gets a bonus frame. I'll probably need to check existing tests for that. The tests should pin down that a single tap on a bird immediately shows "P : 20" and "sound shot: playing", and that a click to restart shows the new scene.